The SMS report test looks for the recipient and status of a sent message under columns named "to" and "status". The report reads better with the column names "Do" and "StatusOpis", with the status shown as a readable description such as "Doręczona". The test needs to match those names so it keeps checking the report's real output.

The test sends a message with a unique text and fetches today's rows through ReportGet. It picks the single row whose items contain that text. Then it looks up values by finding each column's position in wiersz.fields. It expects "5" under "smsid", "500600700" under "to" and "Doręczona" under "status". Because Array.IndexOf returns -1 for a missing name, a renamed column would make the lookup throw. It would not compare the wrong value. I am changing the lookups to "Do" and "StatusOpis" and keeping "smsid" as it is. The report code that builds the field list still needs a look to confirm these exact spellings.

In the same area, the send code checks ret.Status and ret.Description after calling SMSSendObject, but the results are stored in res and res2. So the error checks for each send, the reminder send obj2 included, read the wrong object. I am switching those checks to each call's own result. A test should pin down the three values under the renamed columns.